The proxy generation tests start from a project that holds only one earlier proxy: an account class named Customer that inherits Entity directly. Real projects usually look different. An earlier run also left a shared base proxy class that every proxy inherits, and VB projects have a root namespace. Because the tests never set up that situation, they cannot show whether the generated code compiles in it. They do not check it for VB in particular, where enum imports are added to entity proxies. The tests should start from that more realistic project, and the generated proxies must compile there in both C# and VB.

Today the fixture returns a single tuple: a path, the source and a ProxyEntityFile for account. That source is a Customer class that derives straight from Entity. The TestHost writes each existing file to disk and adds it to the Roslyn workspace. It also sets RelativeFilePath on the CrmFile and adds it to Project.Files. The VB project is created with no compilation options, so it has no root namespace. The VB Customer sits in a bare ProxyClasses namespace, while the C# one sits in TestProxies.ProxyClasses. This is the simplest possible layout, and it hides two things that real projects hit: proxies that inherit a generated base class, and name resolution under a VB root namespace.

I will turn the fixture into an array that describes what an earlier generation leaves behind. It holds a BaseProxyClass that derives from Entity, and a Customer that derives from BaseProxyClass. In C# the base class is abstract and has a protected constructor that takes the logical name, and Customer still calls base("account"). In VB it is MustInherit. Customer no longer needs the Microsoft.Xrm.Sdk import, since Entity now comes in through the base class. Both OwnGenerator_WritesCompilingProxiesNamedByTheNamingService and CrmSvcUtilPath_RunsTheProgramAndSplitsItsOutputIntoOneResultPerClass switch to the new fixture, so each generation path runs against the same starting project.

The base class is not an entity proxy, so it should not be registered as a ProxyEntityFile. I could invent some other CrmFile subtype for it, but I am not sure a fitting one exists, and a file the tracking model does not know about is the more honest test anyway. So its CrmFile is null. The TestHost then has to change to match. It should still write the file and add it to the workspace so that it compiles. It should only set RelativeFilePath and add the file to Project.Files when a CrmFile is given. Otherwise the loop throws on a null reference.

For VB I will give the workspace project VisualBasicCompilationOptions with rootNamespace "TestProxies". The VB sources can then keep writing Namespace ProxyClasses and still land in TestProxies.ProxyClasses, the way a real VB project behaves. C# keeps null options. The root namespace shows a likely problem in the generator. When it works out the enum namespace for a VB entity proxy, the namespace can probably come back with a leading "Global.". The generator then inserts that text verbatim into an Imports line in the entity proxy. I will strip the "Global." prefix before building the Imports statement. That keeps the import relative to the project, which I expect is the form the VB compiler resolves correctly here. It is a small, local fix at the point where the text is made. Changing the wider namespace logic could break other callers that depend on the "Global." form.

One edge case is a namespace without that prefix. It has to pass through unchanged, and the conditional keeps that. Another is the ordering of imports. The insertion still goes in front of the first "Imports " in the source, so a file must already have an Imports line. The new VB fixture keeps one in each file. The unrelated NuGetPackageInstaller registration cleanup in the CLI is only a qualifier simplification.

The tests should pin down that generated proxies compile next to a base class the tracker does not own, in both languages. In VB they should also compile under a root namespace, including the added enum imports. The existing naming checks should keep passing with account still named Customer.